In the sensor window, two things go wrong today. A command send that throws, for example on a missing or closed socket, is swallowed silently. A non-numeric wavelength typed for a continuous-curve head throws an unhandled exception. Both should give the user a clear message instead.

Two spots in this form handle bad input poorly. In the command-send path, the send without output ends in an empty catch. When the socket is missing or closed, CommandReply keeps its old text and the user gets no sign that anything failed. I'll catch the exception and put its Message into CommandReply.Text, the same place a successful reply goes. That is better than a popup because the reply box is where the user is already looking.

In the wavelength handler for WL_CurveType.CONTINUOUS, Convert.ToInt32 on the text (with underscores turned into spaces) throws on anything non-numeric, and nothing in the method catches it. I'll use int.TryParse and send a failed parse into the existing out-of-range branch, so the user gets the same "WAVELENGTH OUT OF RANGE (From …nm to …nm)" message. A separate error message would need a new code path.

A test should pick a stored wavelength like "1000x" and check that exactly that message appears and the selection goes back to the previous value.